Five asynchronous repository operations in this Web API client service each repeat the same inline logic for turning a background worker's completion into the result handed to the caller's callback. That logic is: wrap the error with a default value if the work threw, otherwise pass on the worker's result. The copies differ only in the result type, which makes them easy to let drift apart and tedious to change. I want that conversion to live in one place, with callers seeing exactly the same results and errors as they do today.

Right now every operation sets up a BackgroundWorker and, in its RunWorkerCompleted handler, checks that callback is not null. It then calls the callback with a conditional expression. If e.Error is set, it builds a new RepositoryServiceCallback with default(T) and the error. Otherwise it casts e.Result to RepositoryServiceCallback of that type using as. Three handlers use TEntity, one uses List<TEntity> and one uses long. The expression is copied verbatim each time, with only the type argument changed. Nothing is broken, but it is five copies of logic that has to stay identical.

I'll pull the expression into a private static generic method that takes the RunWorkerCompletedEventArgs and returns RepositoryServiceCallback of T. Each handler then calls it with the right type argument and keeps its own null check on callback. I'm giving it a short doc comment so the error-versus-result rule is stated once. A static method suits it because it uses no instance state; it only reads the event args. I'm putting a where T : new() constraint on it, so I need to make sure every type argument satisfies it. long does as a value type, and List<TEntity> has a public parameterless constructor. For TEntity, I still need to confirm that the enclosing class or method already carries a matching new() constraint, or the calls won't compile. If that turns out to be awkward, I'll drop the constraint, since the body only uses default(T) and doesn't need it.

The behaviour has to stay exactly as it is. The ternary reads e.Result only when e.Error is null, which matters because reading Result on a faulted completion throws. The helper keeps that order. The as cast still produces null when the result is not the expected callback type, just as it does now, so callers receive the same values in the same cases. The callback null check stays in each handler, so a missing callback is still ignored.

No other file needs to change. A test should drive at least one operation of each result type through both paths. When the work step throws, the callback should receive a RepositoryServiceCallback whose error is the thrown exception and whose value is the default for that type. When it succeeds, the callback should receive the very instance the work step produced.